The game still targets the old XNA 3.x graphics API and Windows-only content paths, so it no longer builds or runs on the current framework. Port this file and its siblings so rendering, level loading and announcements behave as before on the newer stack and on case-sensitive file systems.

This file calls spriteBatch.Begin with the old signature, which takes SpriteBlendMode.AlphaBlend, a sort mode, SaveStateMode.None and the SpriteScale matrix. Those types no longer exist. The replacement I'm using takes the sort mode first, then a BlendState, then nulls for the sampler, depth-stencil and rasterizer states and the effect, and the transform matrix last. I'm choosing BlendState.NonPremultiplied over AlphaBlend because the old alpha blend assumed straight alpha. Our textures and the colours we build with a modified A channel depend on that. Premultiplied blending would make faded sprites look wrong. The level path "content\\levels\\" uses backslashes and lowercase names, so on case-sensitive systems it probably won't resolve. It becomes "Content/Levels/".

TriggerMultiplayerUnlockPopUp declares Announcement without initializing it and then assigns its fields. I'm initializing it with new Announcement() so the compiler accepts it, probably because the newer stack treats Announcement as a class rather than a struct. The same Begin migration has to happen in the other drawing files. Code that set RenderState or called effect Begin/End needs to move into explicit BlendState objects or the effect argument. To test, I'd check that the arrow and the faded sprites draw with the same transparency as before, and that levels load by name.